The level GUI script has some clumsy boolean handling that makes it harder to read than it should be. Several methods (Start, Skip, GooOn, ToConfig, Volume) create a local variable set to true and then compare a field against it, rather than just testing the field. The skip-button code also casts the parent transform to Component before reaching its game object. This clutter buries what the methods actually do. I'd like these spots tidied so the conditions read plainly and the skip-button lines are shorter, with no change to how the GUI behaves.

Right now, in Start, Skip, GooOn, ToConfig and Volume, a throwaway local (PizzasMatter, BossBool, SteerSense, isMutedBool) is always set to true. It is used only once, in a comparison like `isBossLevel == BossBool`. For a bool, comparing against true is the same as testing the value itself. So these locals add nothing except a second name the reader has to track down. The skip-button methods (SkipHider, CanSkipPopup, Skip) each write `((Component)skipButton.transform.parent).gameObject`. Transform is already a Component, so the cast is redundant and the plain `skipButton.transform.parent.gameObject` reaches the same object.

I plan to delete each local and test the field directly. Inverting or negating was never on the table, and simply renaming the locals would keep the pointless comparison. In Volume the order stays as it is: isMuted is toggled first and then tested, so the branch still runs after the flip, as before. In GooOn the local sat outside the foreach and was never reassigned, so testing isBossLevel inside the loop gives the same result on every pass.

One thing I'm leaving alone is the check in SkipHider, which compares the parent's gameObject to null. It behaves exactly as it did; only the cast goes away. I'm not going to reason about whether that check is meaningful as part of this cleanup. The comments in Start about HowMuchPizza and ThisMuchPizza still describe the behaviour correctly, since the branch condition means the same thing. I'm not changing any message names, field declarations or inspector-facing fields, so scenes and prefabs that rely on this component shouldn't need touching. Subclasses overriding these virtual methods are unaffected because the signatures stay the same.

There's no real logic to test here. A quick play-through is enough. On a boss level, Skip should still notify BossNotify, and GooOn should still treat the DisplayCash, Medal and Trigger tags specially. ToConfig should still pick the steer or touch selector based on isAccelerometer, and Volume should store 0 when it mutes. The pizza count request should still fire only when doPizzasMatter is set.